Across the Narnia.Assistant code, many methods put a query result or a built SQL string into a local variable and then return that variable on the next line. The extra locals add noise to methods that are already long because of their SQL. I want these methods to return the value directly, as a pure readability cleanup with no change in behaviour.

In the promotion file, the method that builds the detail query calls dbHelper.Select(sql), stores the result in an IHashObjectList named details, and returns it. GetSqlAllBillList does the same with a long string.Format result held in sql. Neither local is read anywhere else or changed before the return, so it only splits one statement into two. I will return the expression directly in both places. The value and type stay the same, and so does the order of evaluation, since the local was assigned and returned right away. The same pattern runs through other Narnia.Assistant files that use ExecuteSQL, SelectFirstRow and DoQuery, and one copy of the sessionId local in DeleteImage. I will clean those up in the same pass so the style stays consistent.

The rule I follow is to remove a local only when it is used exactly once, right after it is assigned, and never to rewrite the SQL text itself, only the statement that starts it. A stray edit inside the verbatim string could change a query without anyone noticing. The comments that explain the SQL stay where they are. Tests should confirm the project still compiles and that these methods return the same rows and query strings as before. Existing query tests, if there are any, should be enough, and no new behaviour needs its own test.